When an explosive bullet blows up near a model that has several colliders inside the blast radius, that model takes bulletDamage once for each collider, so it dies far faster than intended. Each model caught in the blast should be hurt only once by the blast itself. A direct hit may still add its own damage on top.

Right now OnCollisionEnter first applies bulletDamage to the AnimatorFSM that was hit directly. It then runs Physics.OverlapSphere at the bullet's position with the given radius. For every collider it finds, it pushes the rigidbody if there is one, looks up the parent AnimatorFSM, and calls ApplyDamange. A rigged character usually has many colliders, and they all resolve to the same AnimatorFSM, so the blast damage is multiplied by the collider count. I want to remember which AnimatorFSM instances have already been damaged during this blast. A HashSet gives me that, and its Add returns false for a repeat, so the check and the record happen in one step. Deduplicating the Collider array itself wouldn't help, because the colliders are distinct; the duplicates only appear at the owning FSM.

The rigidbody push stays per-collider, on purpose. The direct hit is deliberately not put into the set, so a target can take the direct-hit damage plus one blast hit. I'm updating the summary comment to say "once". A test should place a model with several colliders inside the radius and check that its life drops by exactly one bulletDamage from the blast. A second case should check a direct hit plus the blast, which should come to exactly two.